In the example MonoBehaviour, the array that holds the available locale codes ("en", "it", "fr", "es", "de", "ru") has a singular name, `locale`. Every use then reads `locale[locale_index]`, which looks like indexing into one locale and not picking one out of a list. This example is what people copy when they learn how to call WikiLoader, so the names should say clearly that this is a collection of locales and that the button steps through it. The behaviour must stay exactly as it is.

The example keeps a string array of locale codes in a field called `locale`, next to the `locale_index` counter. In OnGUI, the small button shows `locale[locale_index]` as its label. Each press moves the index forward and wraps it to 0 once it reaches `locale.Length`. Both search buttons put the same element into the status text and pass it to `WikiLoader.instance.getWikiInfo`. The "load first paragraph" button also passes a count of 1. The only problem is the name: a singular noun on an array makes `locale[locale_index]` read badly next to `locale_index`.

I'm renaming the field to `locales`. The plural shows it is the set of choices, and `locales[locale_index]` then reads as "the current locale." I also thought about a small property or local variable holding the current locale, to cut down the repeated indexing. But that would add a name, which is outside a pure rename, so I'm leaving the structure as it is. The field is private (no access modifier), so probably nothing outside the class refers to it. I should still search the project to confirm.

Every reference has to move together: the button label, the wrap check against `Length`, both status-text concatenations, and both `getWikiInfo` calls. If I miss any one, the build breaks. The wrap logic, the `>=` comparison and the `IsBusy` guards stay exactly the same. No behaviour changes, so a check only needs to confirm that the button still cycles through all six codes and returns to "en", and that both searches still send the selected code.